The in-game guide panel (PerNeiGameGuide) has tests for the build panel, but not for the farm guide step or for when the guide must stay hidden. I want coverage for three cases. Entering a bought farm shows guide step 1 with the right tip text. Escape closes it and marks it seen. No guide appears in a first game or while the in-game guide is still running.

The existing InnerGuideTests already check that clicking the build button shows the build panel without the PerNeiGameGuide in some setup. Nothing pins down what happens on entering a farm, or what pressing the close key records. FarmTests already has a BoughtFarm helper that sets up a saved game, buys a farm through the map and travels to it, but it is private. Rather than copy that setup, I'll make it internal and call it from here. After it runs, the guide should be active and its Tip text should match the first '|'-separated piece of AllText.NeiGameGuideText[1] for the current language, which is Mainload.SetData[4]. Then "key Escape" plus two frames should hide it and set Mainload.Guide_Nei[1] to 1, so it counts as seen.

The second test covers the suppression paths. The first case is a fresh MainScene with Mainload.Guide_order set to 10000, which is probably mid-guide; clicking BuildBT there must not show the panel. The second case is a saved game, where the build panel opens but the guide stays hidden. Twenty frames after each click should give the UI time to settle.